The deorbit geometry numbers, a 15 km periapsis above the landing site and a 250 km lead before it, are repeated as bare literals in the landing budget and again in the plan review text. If someone tunes one copy, the budget and the explanation given to the pilot quietly disagree. They should have a single source, so the budget math and the described plan always match.

In LandingBudget the deorbit target periapsis is rm + siteH + 15_000. The 250_000 / vPe term appears twice. Once it sits in minT0, the earliest pass the scan will consider. Once it sits in DeorbitTime, set as best.Time - hoh - 250_000 / vPe. The PlanReview deorbit step also hardcodes Fmt.Dist(15000) and Fmt.Dist(250000) when it tells the user where the far side drops. These five spots must agree. Nothing ties them together, and the two 250 km uses within the budget must match each other, or the deorbit time could fall before the scanned window.

I'll move both values onto the shared constants class C as DeorbitPeriapsisAlt and DeorbitPeriapsisLead, and use them in all five places. A local const in LandingBudget wouldn't reach PlanReview, and that is where the drift matters most. The comments stay as they are, since they still describe 15 km and 250 km. The values stay the same, so behaviour shouldn't change. The NoDeorbit branches don't use the lead and remain as they are. I still need to check whether other files, such as the DEORBIT program, carry their own copies of these literals. A test should pin down the current DeorbitTime and minT0 for a known orbit. It should also check that the review text still prints 15 km and 250 km.